Saving or deleting a volume on the edit tab (tab 1) can hit the wrong volume. If I open a volume and then look at other volumes elsewhere, for example by picking a node in the tree on tab 5, Speichern writes my edits into that other volume and Löschen removes it, not the one shown. Also, deleting an order on the order tab can remove an order that still has volumes assigned, if they were assigned after the tab was last filled. Save and delete should always act on the volume actually open, and orders with volumes must never be deleted.

Right now button5_Click and button9_Click on the edit tab take tblBand.Rows[0] and work on that row. The comment there assumes tblBand holds exactly the volume loaded by GetData(id) in GoToBand or a repeater button. That assumption fails because tblBand is a shared field. Other code replaces it, such as the tab 6 code that calls bandTableAdapter1.GetData(idband) when a tree node is selected. After that, Rows[0] is whatever volume was viewed last, not the one whose id is in textBox13. So the save copies the form fields over another record, and the delete removes the wrong one.

The narrowest fix is to reload tblBand with bandTableAdapter1.GetData(number) just before Rows[0] is read, in both the edit branch of button5 and the number > 0 branch of button9. textBox13 is the real source of the open volume's id. Giving each tab its own table would be cleaner, but it means touching every reader of tblBand. Reloading also drops any stale row state for that volume. The new-row path (number below 1) stays as it is. The doc comments, including the one at the tab 6 load, need rewording.

button14_Click has the same kind of problem. It reads dataRepeaterBestellung.ItemCount, which may still show an earlier fill, so a volume assigned through search and "Uebernehmen" since then is not counted and liefer can look empty. Calling MakedataRepeaterBestellung first probably refreshes the repeater from the database. Tests should cover two cases. In the first, a tree selection is followed by editing and deleting on tab 1; the open volume must change and the tree's volume must stay the same. In the second, an order filled from search must survive button14.